Calling CreateDesktopQuick with no arguments currently fails. Its empty default desktopPath goes straight to the shortcut lookup, which throws because the directory doesn't exist. Omitted arguments should fall back to the instance's own desktop path, shortcut name and application path, so the parameterless call creates the expected shortcut.

CreateDesktopQuick declares desktopPath, quickName and appPath as optional and defaults them to empty strings. It then passes desktopPath and appPath unchanged into GetQuickFromFolder. That method calls Directory.GetFiles(directory, "*.lnk"), which throws for an empty path, and the comment there already calls this out. The defaults therefore don't work at all. The class already carries the values a caller would want: this.desktopPath, QuickName and appAllPath. So the fix is to fall back to those whenever an argument is null or empty. I'll use string.IsNullOrEmpty so that an explicit null behaves the same as an omitted argument.

I'll keep the signature as it is rather than overloading, so existing callers are unaffected. The parameter named desktopPath shadows the field, so the fallback has to say this.desktopPath explicitly. After this, the comment in GetQuickFromFolder about the empty default no longer holds and should be cut down to the plain "throws when missing" note. A test should call CreateDesktopQuick() with no arguments and check that it doesn't throw and that it creates or finds a shortcut to appAllPath on the instance's desktop path.